The boat-client settlement filter maps the liquidation type to the wrong enum members: Avituallamiento, Efectivo and Cuota. These don't match the real types. A filter by type should send 'A' for Alquiler, 'E' for Expensas and 'U' for Unificada, consistently with the other modules.

Right now EmbarcacionesClientes turns an optional tipo into a quoted code for the query. It compares tipo.Value against TipoLiquidacion.Avituallamiento, Efectivo and Cuota. The letters 'A' and 'E' only match Avituallamiento and Efectivo by initial. The liquidation types the rest of the system works with are Alquiler, Expensas and Unificada. Cargos already filters Expensas to 'E' and CuentasCorrientesPagos already filters Alquiler to 'A', and the enum probably declares those names. So this block either picks the wrong branch or no branch for a real Alquiler, Expensas or Unificada request. I'll keep the if/elseif shape and the quoted literals and only fix the enum members each branch compares against.

The same bad mapping appears in Clientes, Categorias, AccionesClientes and LiquidacionesCategorias, each with different wrong names. Those need the identical correction. The ExisteFoto calls in GenerarPagosAInversionistas and GenerarGananciasAInversionistas need the same fix. Behaviour stays the same for a null tipo or an unmatched value: strTipoLiq remains String.Empty. A test should check that each of the three types yields its quoted letter and that Nothing yields an empty string.